A private helper in the hooks helper class is named as if it checks for the primary server, but it returns whether RMS is offline. The name misleads anyone reading the caller, and a comment exists only to warn about it. Give the helper a name that matches what it returns.

The outer method sets isOffline from IsPrimaryServer(). That private method gets the Offline transaction DAL factory from TransactionFactoryService and returns its IsRmsOffline() result. So true means RMS is offline. The name suggests the opposite, or at least something unrelated, which is why the caller carries a comment saying "true means offline despite the method name." A comment that has to excuse a name is a sign the name is wrong. I will rename the method to IsRmsOffline, matching the factory call it wraps, and cut the comment down to note that the value comes from the offline factory and that true means offline.

Renaming is better than inverting the logic, because the value and its meaning are already correct. Only the label is misleading. The method is private, so the one call site updates with it. I will keep the NoInlining attribute, since something probably depends on the method staying a distinct frame. I should also search for reflection or string references to the old name before finishing. Behaviour does not change, so the only test worth having confirms the outer method still returns the factory's IsRmsOffline value.